The POS program only builds and runs on Windows. It leans on WinForms throughout: a tray icon, message boxes, and a small dialog that asks for the MariaDB root password during database setup. I want it to also build and run on Linux, for example on a server or in a container, with no desktop. There it should ask for the root password and report results in the console and the log, and keep running until it is stopped. Connection settings should also come from environment variables so they can be set without editing appsettings.json.

Today the program calls WinForms everywhere a person is involved. The database-setup path calls `ApplicationConfiguration.Initialize()` and then asks for the root password through `PedirClave`, which builds a `Form` with a text box and OK/Cancel buttons. Success and failure are reported with `MessageBox.Show`. The normal run starts the host, opens the browser, initializes WinForms and keeps the process alive inside the tray loop built by `CrearTray`. The startup error handler also shows a `MessageBox`. The file imports `System.Drawing` and `System.Windows.Forms` without condition, so nothing in it compiles for a non-Windows target.

The cleanest split is to compile the Windows-only parts under a `WINDOWS` symbol. The project file (or a build property) has to define that symbol for the Windows target, probably a `net*-windows` TFM with `UseWindowsForms`, alongside a plain target for Linux. That needs a look, because it lives outside this file. I prefer conditional compilation to runtime `OperatingSystem.IsWindows()` checks because the WinForms types must not be referenced at all in the Linux build. Runtime checks would still need the assemblies.

For the non-Windows build I keep the same method shapes so the callers barely change. `PedirClave(prompt)` becomes a console prompt that returns `Console.ReadLine()`. That returns null on end of input, which matches the Cancel case of the dialog. A new `Aviso` writes to the console and to `Log`, so a headless run still leaves a trace in pos.log. The setup success and failure messages and the startup error message go through `Aviso` with the same text as the message boxes. The hint about a running instance still mentions the tray, which is slightly off on Linux but harmless. `CrearTray` and the helper that shows the terminal addresses sit entirely inside the Windows block, since only the tray menu uses them.

The run loop needs a replacement on Linux. Without the tray there is nothing blocking, so I call `_app.WaitForShutdown()` and log a normal close afterward. That lets Ctrl+C, SIGTERM or `StopApplication` end the process. On Windows there is a related gap. If something inside the host calls `StopApplication`, probably the updater, the tray loop keeps running and the process never exits. I register `Application.Exit()` on `ApplicationStopping` so the tray loop ends with the host.

Both configuration builders, in setup and in the migration path, gain `AddEnvironmentVariables()` after the JSON file. Environment values then override appsettings.json, so `ConnectionStrings__Maria` can be supplied in a container. The host's own configuration probably already reads environment variables through the default builder, but that is worth checking. `AbrirNavegador` is still called on Linux. It may fail or do nothing on a headless box, so I should confirm it catches its errors.

Tests should cover both builds. The Windows target should still compile and behave as before, and the tray should now close when `StopApplication` fires. The Linux target should compile with no WinForms reference. It should read the root password from stdin and report through the console and pos.log. It should run until SIGTERM and then log the normal close. A connection string set through an environment variable should override the one in appsettings.json in both setup and migration.